Failed HTTP requests in the async client are reported late, twice, or not at all. When the server returns an error status or drops the connection, the caller only learns of it when the timeout fires. A failure while writing the request body is reported only for some exception types. A request that times out can afterwards also be reported as a connect failure. Responses and streams can be left open when reading fails. Each failure should be reported to the caller exactly once and promptly, and connection resources should always be released.

Right now the worker-thread callbacks and the main-thread Update loop disagree about what counts as a failure. In GetRequestStreamCallback, _isConnectFailedTriggered is set only when the exception's type is exactly WebException. Anything else is just logged, for example a null body or a subclass, and the caller waits for the timeout. OnRequestServerResponse rethrows whatever EndGetResponse throws. EndGetResponse throws a WebException for error statuses and dropped connections, so these cases raise no flag at all. The exception is rethrown from a thread-pool callback, where nothing on our side can handle it. The comment there admits that the timeout is the only signal.

I want every failure in either callback to set _isConnectFailedTriggered. I'll drop the exact-type check in GetRequestStreamCallback and set the flag for any exception. In OnRequestServerResponse I'll catch, log and set the flag instead of rethrowing. When the exception is a WebException that carries a Response, I'll close that response so its connection isn't held. Catching broadly is right here, because a thread-pool callback has no caller that could handle a rethrow.

This creates a new interaction. When the timeout fires, Update calls Abort on the request. That makes the pending EndGetResponse throw, and that path now sets the connect-failed flag. Without a guard the caller would get OnTimeOut and then OnConnectFailed. So the connect-failed branch in Update should only run when _isTimeOutTriggered is not set. I still need to check where _isTimeOutTriggered is reset, so the guard doesn't also silence the next request. The connect-failed branch also never clears _isWaitingResponse, so a failed request keeps looking pending and could still time out later. It should clear that flag the way a completed request would.

In OnResponseReceived, if ReadToEnd throws, the stream, the reader and the response are never closed. I'll move the three closes into a finally block. _isResponseTriggered stays set only after _responseString is filled. A read failure now propagates into the new catch in OnRequestServerResponse, which turns it into a connect failure. The non-OK branch logs and then leaves the response open, so it needs a Close as well. Error statuses normally never reach that branch, since EndGetResponse throws for them. What still lands there is other success statuses such as 204. Those keep their current behaviour of only being logged and leaving the request waiting. I'll update the comment to say so rather than change that here.

A test should cover several cases. A 500 or a refused connection should produce exactly one OnConnectFailed and no later timeout callback. A null body should produce a connect failure. A request that times out should produce only the timeout report, even though its abort fails the pending call. A failed read should not leave the response open. A normal 200 should still deliver the full response text.